Torvono mail gives no sign that letters have arrived. There is no banner at sign-in for unread letters, and none when a new letter comes in, so users have to go check the mailbox themselves. Users want a banner for new mail that opens the signed-in mailbox when tapped. They also want a switch on the notifications settings page to turn these mail notices off, saved along with the other settings.

The notifications settings page loads its toggles (sounds, vibration, push, private mode) from AppData.Instance.Settings and writes them back before calling AppData.SaveAppState(AppDataElement.Settings). Each setting is a bool property backed by a SettingsFlags bit. I am adding a NewMailOn flag, turned on in the defaults, and a matching property. The Torvono client will check that property before showing a mail banner, both for the unread count at sign-in and for each arriving letter. The page then needs a checkBoxNewMail that is filled from NewMailOn on load and saved back with the rest.

The existing toggles save with a (bool) cast on IsChecked. For the new checkbox I use IsChecked == true instead, so a null or indeterminate state reads as off rather than throwing. Private mode keeps its special handling through prevVal. The test should sign in, deliver a letter, and expect a banner that opens the mailbox. It should then untick checkBoxNewMail under settings → notifications, go back, deliver a second letter, and confirm no banner for it appears.